Grouping clashes by a metadata property key gives groups that do not match what the ordinary property grouping shows for the same attribute. It reads the value from the wrong object and ignores the property condition flags set on the grouping item, so clashes can land under an empty or wrong key. The key should come from the same object, read the same way, as property grouping does, so the two grouping modes agree.

Today groupindByPropertyKeyAsync takes the Guid of clash.Pair.Head(true). It then calls sheet2.GetValueInspectStructured directly with attrib.useplanguid. That is a synchronous sheet lookup, separate from how groupByProperty gets its values. It ignores groupingItem.Property.Condition.Flags, and it reads from the pair head rather than the clash's B object. So the key string in valEntity.Str can differ from the value the user sees for the same property. To fix it I collect the object with clash.FirstObject(true, head) into a small EntityID list. Then I ask SceneProps.Instance.GetQuickAttribValuesAsync for that one attribute, passing the condition flags cast to AttribBase.FlagsEnum, the same way groupByProperty reads it. I do not extend the direct sheet call, because that would copy the flag and inheritance logic instead of sharing it.

Edge cases: FirstObject may add nothing, so I skip the query when head is empty. The result may be null or its Result may not be OK; those clashes should be handled like the old failed-lookup case. Items or Props may be empty, or Value may be null; then the string is null and the key falls back to Guid.Empty, which the code already treats as a valid group. The loop now awaits per clash, so the comment about the loop not yielding must go. A test should check that clashes with the same B-object property value land in the same group as under groupByProperty, and that a missing value or a value that is not a Guid goes to the Guid.Empty group.